The single-object factory methods on cPerfDashQuery, the one returning the object or null and the one that requires exactly one, both fail to build. They pass the caller's extra SQL parameters to the base GetSingleOrNull and GetSingle under a named argument those methods don't accept. Both factories should compile again and hand the caller's parameters to the base lookup unchanged, together with the WHERE clause and the message texts.

Both factories build a WHERE string with CYVETOExpressionVisitorForLoadToList.GetSQLWhere and then call the base GetSingleOrNull or GetSingle on a fresh cPerfDashQuery(sId). They use named arguments so the optional message texts (textProViceZaznamuOnlyMessageBoxException and textProNullOnlyMessageBoxException) bind to the right slots. The comments say so. The extra parameters are passed as "parameters:", but the base methods probably call that argument _addp, matching the underscore style of _where. With a named argument, a wrong name is a compile error, not a silent misbind. So the cure is to rename the label to _addp and keep the local variable parameters.

I keep named arguments rather than switching to positional ones. Positional calls would risk swapping the two message texts, and keeping those texts in place is the reason the names exist. I should check the real signatures of GetSingleOrNull and GetSingle in the base class to confirm _addp is the parameter name in both. I should also look for other generated factories in the project that use the same wrong label. A test should show that an expression lookup with extra parameters returns the expected single row. It should also show that the "more than one record" message still reaches the right exception path.